The OPC node builder maps MCI data type codes to OPC UA types using bare integers (1 through 14), and the MQTT handler checks for template metrics with a bare 19. Nobody reading these can tell which code means Int8 versus Text without looking elsewhere, so a mismatch would be easy to introduce and hard to spot. The mapping should be keyed by the named MCI data types the codes stand for. The local names in CreateNode (a namespace index called nodeId, a PascalCase VariableGroup, node1) should also say what they hold. Behaviour must not change.

Today MciOpcDataTypeConversion is a dictionary from int to NodeId with literal keys 1 to 14. Two entries map to Int16, two to UInt16 and two to String. The doc comment explains the widening in terms of those numbers, so it only makes sense to someone who already knows that 1 is Int8 and 14 is Text. The MQTT handler has the same problem: it compares the parsed "datatype" field against 19 in two places to detect a template metric. Nothing ties these numbers to the MCIDataType enumeration, so a renumbering or a typo would fail silently or throw KeyNotFoundException later in CreateNode.

I'll key each entry with a cast from MCIDataType, for example (int)MCIDataType.Int8, and write the doc comment in terms of names: Int8 and Int16 widen to Int16, UInt8 and UInt16 to UInt16, String and Text both go to String. In the MQTT handler the literal 19 becomes (int)MCIDataType.MciTemplate. This only preserves behaviour if each enum member's value equals the number it replaces, so I need to check the enum: Int8=1, Int16=2 and so on through Text=14, with MciTemplate=19. If any value differs, this is a behaviour change and not a rename, and I have to catch that before going further.

I'm leaving the dictionary as Dictionary<int, NodeId> and casting the keys, not switching it to Dictionary<MCIDataType, NodeId>. The caller in CreateNode looks it up with whatever integer it has, and the MQTT side parses the code with int.Parse. Changing the key type would mean casting at every lookup site and would widen the change for little gain. The cast makes the meaning clear at the definition and leaves the lookup contract alone. A code outside the table still throws KeyNotFoundException, as the comment says. I'm not touching that.

In CreateNode the local called nodeId actually holds nodeManager.NamespaceIndex, and the existing comment apologises for the name. I'll rename it to namespaceIndex and cut the comment down to what the value is. VariableGroup becomes variableGroup to follow local naming, and node1 becomes property because it is a PropertyState. These are local renames only. The NodeId strings "Node" and "Properties", the browse and display names, and the node.Id-based identifiers all stay as they are. The comments about fixed ids, scalar properties and an empty nodeList still hold and stay.

Edge cases are mostly about equivalence. The duplicate targets must stay duplicated. Text must still map to String, not to some other text type. No key may collide after the cast, or the dictionary initializer throws at type load, which would break every CreateNode call. Codes 15 to 18 and anything above 14 stay unmapped, as before.

A test should check that each MCIDataType member used as a key has the integer value of the literal it replaces. It should check that the table maps Int8 and Int16 to DataTypeIds.Int16, UInt8 and UInt16 to UInt16, and String and Text to String, and that an unlisted code still raises KeyNotFoundException. On the MQTT side, a message with datatype 19 should still take the template branch in both handlers.